The OK button on this info dialog only closes the window when it is clicked with the mouse. Pressing Enter or Space while the button has focus, or activating it any other way, does nothing. The button should close the dialog however it is activated, as users expect.

Right now buttonOK is wired through its MouseClick event to buttonOK_MouseClick, which calls Close(). MouseClick fires only for real mouse clicks, so keyboard activation does not reach the handler. That covers Enter or Space on the focused button and a programmatic PerformClick. It probably also covers the case where the form routes Enter to buttonOK as its AcceptButton, which I should check in the designer code. The handler ignores its MouseEventArgs, so nothing depends on mouse data.

The fix is to subscribe to Click instead. Click is raised for mouse and keyboard activation alike. I rename the handler to buttonOK_Click with an EventArgs parameter and update the designer wiring in InitializeComponent to a System.EventHandler to match. Those are the only two places involved. A quick test is to focus the button, press Enter or Space, and confirm the dialog closes.